The bay app lifecycle service no longer builds cleanly against the models and helpers it uses. The session options are now immutable. The relaunch classification has different case names. The Jallelia stop call can no longer infer its result type from a conditional choice between two stop methods. The file also carries a using directive it does not need. Bring this service back in line so the solution compiles without warnings. Recorded intent, relaunch telemetry and the Jallelia stop logging must behave as they do today.

Today the code that records a staff start or stop request reads `_session.Options` into `intent` and sets `StartSimulator` or `StartLaunchMonitor` together with `DeclinedBy` on it, then passes it to `_session.Want`. The planned variant does the same inside a loop over `plan.Closes` and `plan.Starts`. That only works while the options type is mutable. It now appears to be a record with init-only members, so the assignments no longer compile. Writing to a shared instance in place was fragile anyway, because it changed the object the session already held before `Want` ever saw it.

The fix is to build each new value with a `with` expression and reassign `intent`. In the loop, every pass starts from the previous result, so a plan that touches both gspro and the launch monitor still collects both flags before the single `Want` call. `DeclinedBy` is set the same way in every branch, as it is now. I keep the order "record intent first, unconditionally", ahead of the `_ensureLock` section, so an unobserved bay still carries the want.

`EmitRelaunched` currently returns early for `AlreadyRunning` and `Stale`. Those names are gone from `BayAppStartKind`, and the cases that should be skipped are now `NotOurs` and `NotCounted`. I still need to check in `BayAppRelaunchRules.Classify` that these two cover exactly the outcomes the old pair covered. Otherwise relaunch events would start or stop being emitted for some outcomes. For the Jallelia stop, the compiler cannot infer a type argument from a conditional between `StopEverythingAsync` and `StopForIdleAsync`. So I name `JalleliaStopResult` explicitly on `RunStopAsync` and leave the argument itself alone. I also drop the unused `WelmeTor.Services.Booking` using. Sibling files get the same kind of cleanup, with named arguments like `context:` and renamed parameters updated to match their callees.

Tests should pin a few things. A gspro request leaves `StartLaunchMonitor` untouched. A plan covering both apps sets both flags and the reason. The object held by the session before the call is not mutated. `EmitRelaunched` emits nothing for outcomes that classify as `NotOurs` or `NotCounted`, and emits for the rest. The idle and everything stop paths both still report `Outcome` and `View` and set `_jalleliaStopUnsettledUtc` from `StopUnsettled`.